The selection-capture code in the screen capture window is harder to read than it needs to be. SetCaptureSelection builds a temporary rectangle from the canvas left and top of SelectRect, then ignores those two values and builds the final CaptureRect from a screen point and the temporary width and height. ShowPictureBox also works through a local alias of SelectRect. I want this tidied so CaptureRect is clearly built from its real inputs, with no leftover values and no redundant alias. Capture results and selection drawing must stay exactly the same.

At the moment SetCaptureSelection makes a System.Drawing.Rectangle whose X and Y come from Canvas.GetLeft and Canvas.GetTop of SelectRect, and whose width and height are SelectRect's size multiplied by _scale. It then gets the screen position of SelectRect's top-left through PointToScreen, copies that into a System.Drawing.Point, and builds CaptureRect from that point plus the earlier width and height. The canvas-relative left and top are never used. A reader has to follow three objects to see that CaptureRect is just the screen origin plus the scaled size.

I will compute topLeft first and build CaptureRect in one step: the int-cast topLeft.X and topLeft.Y, and the int-cast scaled width and height. The casts and the multiplication by _scale stay as they are, so the resulting rectangle is the same for any input. The extra Point only repeated the same int casts, so dropping it changes nothing. I am only making the data flow clear, not changing how the origin or size is worked out.

In ShowPictureBox the local variable rect is just another name for SelectRect. I will use SelectRect directly in the calls to Canvas.SetLeft and Canvas.SetTop, in the Width and Height assignments, and in the arguments to AdjustBorderLW and AdjustBorderTH. Each argument still reads the Width or Height assigned just before it, so the border updates get the same values. The branch conditions, a strict less-than on X and on Y, are untouched. Equal coordinates still fall into the else branch and give a zero size, as they do now.

Nothing outside these two methods should need to change, because CaptureRect keeps its type and values and ShowPictureBox keeps its signature. If there is a test, it should check that CaptureRect still matches the screen origin of SelectRect and the scaled size for a given selection. It should also check that dragging in any of the four directions places and sizes SelectRect the same as before, including a zero-width or zero-height drag.